The report panel's pickers have no test coverage. These are the direction list in section 1, the fuel list in section 2 and the calendar used for the intro date. Nothing checks that choosing a value in one of these popups ends up in the entity the grid row is bound to. Only the cell display gets exercised, so a broken binding or handler would go unnoticed. I want a test that opens a saved report, uses each picker once and confirms that the direction code, the fuel code and the date land on the underlying rows.

The existing `NewReport` helper builds a fresh report against a `DbAccess` and hands back the section 1 lists and the created version. The section 2 lists (`BindingList<Section2_MVT>[] s2`) exist only as a local, so a test cannot put a row into section 2. The fuel picker needs a section 2 row to act on, so the helper has to expose those lists. I'll add an overload with an extra `out` parameter for `s2` and move the body there. The original two-argument signature then declares a throwaway `s2` and delegates, so every current caller keeps compiling and behaving the same. Adding a parameter to the one method would mean touching every call site, which I'd rather avoid.

The test follows the pattern of the existing ones. It gets a fresh `TestDb` and adds a section 1 row with `AddRow(..., "Котел")`. For section 2 it uses `AddNew`/`EndNew(0)` on the first table, then saves and opens the panel with `ReportPanel.Open` and shows it. For the list pickers I reuse the existing `Pick` helper, which drives `PopupForm`'s double-click handler by reflection. I set the current cell first: column 0 of `GridSection1` for the direction and column 7 of `GridSection2` for the fuel-after code. The list kind and code numbers (1/1400, 3/400) have to match what the popup actually lists for those columns. That is worth checking against the popup's data.

The calendar is the awkward case. `GridCalendarControl` keeps its `MonthCalendar` in a private field `calendar` and writes back from a private `calendar_DateSelected` handler. I have to host the control in a `PopupControl.Popup` shown over the grid, set the date on the month control and invoke the handler with matching `DateRangeEventArgs`. The constructor takes the panel plus a number, a table key and a year/quarter. I still need to confirm what those arguments mean and that 10 June 2020 is accepted for them. The current cell is column 3 of section 1 before the popup opens. The popup should be disposed with `using` so it doesn't leak into other tests.

The assertions read the bound objects from `DataBoundItem`, not the cell values, because the point is that data reaches the entity. The checks are `KodNapr == 1400` and `DateIntro` equal to the chosen date on the section 1 row, and `KodFuelAfter == 400` on the section 2 row. The panel is hidden at the end.